The max-HP calculation for an equipped item in playerController carries a cast that adds nothing and makes an already long line harder to read. Tidy it up along with similar redundant casts elsewhere, with no change to the resulting max HP.

When GM.MyData.equipedItem is not 999, playerController sets status.maxhp by adding the item's getHp() to the base max HP and scaling the sum by getHp50(), truncating to int. The base value is already cast to float. That means the explicit (float) on getHp() is redundant: C# promotes the other operand of the addition to float on its own. This holds if getHp() returns an int or float, as it probably does. I still need to check its return type, because if it returned double the sum would widen to double instead. Then the arithmetic would change slightly.

I am dropping only that one cast. I am not rewriting the expression or caching the item lookup, to keep the change purely cosmetic. The existing comment's example, (100 + 20) * 1.5 giving 180, should stay true. A test should equip an item and pin that exact max HP, plus a fractional scale case to confirm the truncation is unchanged. status.hp is still reset to the new maximum.